The MDB platform runner tags its tool log output with a hard-coded "MDB" label instead of the runner's own tool name. The log source can therefore disagree with how the runner identifies itself. Log events should carry the runner's actual tool name. A leftover unused local in the test-run path should also be tidied away.

In OnToolOutputReceivedEvent, every ToolLogEvent is raised with a ToolLogEventArgs whose source is the literal string "MDB". The runner probably already exposes a ToolName for the same purpose. With the literal duplicated, the two can drift apart. Anyone subscribing to log events by tool name would then see a mismatch. Using ToolName keeps the label in one place. This is better than adding another constant, since the name already exists. The "'MDB': tool not loaded." exception text stays as is. It is not part of the logging path, though it could be unified later. I still need to check that ToolName is set before any output arrives, so the event never carries a null or empty label.

Separately, the run path assigns WaitForResults() into a local testRan inside the if condition. That value is never read afterwards in the branch shown. I'll test the call directly instead. The timeout and executed-properly behaviour does not change.

A test should raise tool output and assert that the event's tool name equals the runner's ToolName.